The base class VerweisManager in Daten mixes two kinds of dialog declarations in one file. Most of its abstract dialogs use only general or globalized types, but two of them, the language choice and the new-tenant dialog, depend on types from SyneLin that are not yet translated. That dependency pulls SyneLin into the whole file. Please keep the class's contract unchanged for every derived manager, but confine the SyneLin-dependent dialogs so the main file no longer needs SyneLin.

VerweisManager is abstract, and the application sets one instance at startup (forms, service or console). That instance decides how messages and dialogs appear. The main file declares all the abstract Show… members. Two of them use SyneLin types: ShowNeuerMandantDialog takes and returns a MandantenEintrag, and ShowSprachwahlDialog receives a Sprache and an IsoCode along with a ZephirDataTable. Because of these two members, the file carries a using for SyneLin even though nothing else in it needs that namespace.

I want to leave the API exactly as it is, so I will not change the signatures or wrap the parameters in new types. I will make VerweisManager a partial class and move those two abstract declarations, with their summaries, unchanged into a second part in the same namespace. That part gets its own usings for DatabaseLibrary, SyneLin and WindowsControlLibrary.Globalization, plus a short comment saying these are the dialogs whose types are not yet translated. After the move, the main file can drop its SyneLin using.

Derived managers should keep compiling without any edits, because the members, their abstract modifier, the default NurLesen = false and the out parameters all stay the same. Both parts must be declared partial, or the class will not compile. I still need to check that nothing else in the main file uses a SyneLin type. The build is the real test here. Every implementation still has to override both methods, and the main file must compile with no SyneLin reference.